Level_Manager reads the saved coins and level only in Start, so any script that reads them in its own Start may still get default values, depending on order. The saved values should be loaded before other scripts start. The skill tree tests should keep covering real scene order.

Level_Manager loads Coin_point, and probably the level, from PlayerPrefs in Start. Moving that code to Awake makes the saved state ready before any Start runs. Moving the load into every consumer is the other option, but it would spread the PlayerPrefs reads across many scripts. Awake is the smaller fix. The catch is that OnEnable runs right after each object's own Awake. A Skill_Tree panel placed before Level_Manager in the scene can still see LV 1 in OnEnable, while its Start sees the saved level. The existing Skill_Tree test stages the panel against the shared lm. Once the load happens in Awake, that setup probably no longer matches the ordering the test means to pin.

I will add a small helper to WorldTests that builds a scene with the Skill_Tree first, then a fresh Levels manager assigned to tree.LM, then steps once. Both phases of the test use it. With Level set to 2150, the test asserts Skill_3 is shown and Skill_5 hidden at start, and that Skill_5 appears when the panel is reopened. With 2250, Skill_5 shows at start. A comment on the helper records the OnEnable and Start timing.